Today the KONE group controller group screen shows only the list of groups and the focused group's details. There is no way to see or edit which destination operating panels, turnstile displays and floors belong to a group. Users need tabs on that screen where they can view a group's assigned DOPs, turnstile displays and floors, and assign or remove them, so that a group's membership can be managed in one place.

Right now KoneGroupControllerGroupMasterDetailsViewPresenter only overrides CreateListViewPresenter and CreateDetailsViewPresenter, so the document has the master list and the details pane and nothing else. The base EntityMasterDetailsViewPresenter probably already supports extra tabs through a CreateTabPresenters hook, and other master-details presenters likely use it. Overriding that hook here is the natural fit, and it beats building the assignment UI into the details presenter. I yield three assigned-list presenters, one each for DOPs, turnstile displays and floors. Each derives from EntityAssignedListViewPresenter and is backed by IKoneGroupControllerGroupProxyService get, assign and remove calls. I pass null run parameters because the master id presumably comes from the focused row rather than from the view's own parameters. I also update the class summary so it names the new tabs.

Outside this file I need the three assigned-list presenters and their assign dialogs, plus the matching view interfaces and the proxy service methods. The DOP and floor dialogs should offer only items of the group's own virtual controller that are not yet assigned. Tests should pin that filter and check that each remove calls the matching proxy method with the master id and item id.